Parsing a Garviza tag's data fails outright when the packed calibration-date field holds an impossible date, such as month 0, day 0 or month 13, which happens with blank or corrupted tags. Parsing should still complete, with a recognisable placeholder date and a trace of what went wrong.

The parser reads two bytes, _data[14] and _data[15], into a 16-bit value and splits it with masks: the top five bits plus 2010 give the year, the next four the month, the next five the day. Those values go straight into the DateTime constructor. Nothing stops month 0 or 13–15, day 0, or a day past the end of the month, such as February 30. In those cases DateTime throws ArgumentOutOfRangeException, and the rest of the parse never runs, including the switch on the low two bits.

I'll wrap the construction in a try/catch. On failure I'll set Garviza_CalibTime to 1 January 2000, which the 2010-based encoding can never produce, so callers can tell it means "invalid". I'll log both ex.ToString() and ex.Message through caltatra.DevTools.Tracer. Checking the ranges by hand would need month-length and leap-year logic, and letting DateTime do the checking is simpler. A test should cover an all-zero field and month 13, expect the placeholder date, and check that the later fields are still parsed.